The sailing prototype (J35) has no real level. Its scene is built inside the sailing tests: a private test level that they register and load themselves, with the storm chance passed in as a parameter. Every other scene is built and registered with the shared level builders, but this one exists only while the tests run. It should be an ordinary named level, "Sailing_Prototype", registered with the others, so it can be loaded like any scene. The tests should load that level and still be able to set the storm odds each test needs.

Right now the sailing test class builds the prototype's scene itself. `Prototype(stormChance)` calls `Levels.Common()` and `Levels.HUD()`. It then sets up a dummy route for `SailingGameController`, the GUI facade and a `Config` with every ship, camera, modifier, storm and wind value. It builds three maps through the local `Map` and `Prop` helpers, then adds the game logic, IO, the storm controller, the sea with its ocean shader, and the ship with its model and wake. `StartPrototype` registers all of this under "SailingPrototype" in a closure that captures the storm chance, then loads it. So the level has no existence outside this test file, and its name does not follow the underscore style of the registered levels.

The fix is to move the builder into the partial `Levels` class next to the sailing game builder, as `SailingPrototype`. The helpers get prefixed names, `SailingMap` and `SailingProp`, because they now live in a class shared by many levels and `Map`/`Prop` would be too generic there. The level is registered as "Sailing_Prototype" in the same list as "Credits" and the endings. The scene contents stay the same. The only open question is the storm chance, which used to be a parameter.

A registered level builder takes no arguments, so the storm chance cannot come in that way. I could keep registering a closure from the test, but that brings back exactly the test-only level I want to get rid of. Instead I give the prototype a fixed default of 0.5, which is even odds of a storm each second, and note that in the builder's comment. `StartPrototype` then loads "Sailing_Prototype" and writes the test's value into `Config.singleton.chanceOfNewStormPrSecond` before calling `Engine.Run(0.5f)`.

Ordering matters for that override. It is only valid if `Config.singleton` is assigned by the time `LoadLevel` returns, and if storms are rolled only while the engine runs, not during load. Setting the value after load but before the first run should give the same odds the old parameter gave. I still need to check that `Config` sets its singleton when it is created or in `Awake`, and not later in `Start`. If it were later, the property access would fail.

Other things to update: the header comments in both files now name J35's own level. The tests' `using` directives and other helpers should keep compiling once `Map` and `Prop` are gone, so I need to confirm nothing else in the test class called them. I also need to make sure no other level registration already uses `SailingPrototype`, `SailingMap` or `SailingProp` as a name in the partial class.

The existing prototype tests are the main check. They should pass unchanged through `StartPrototype`, both with a storm chance of zero (no storms) and with a high chance where storms must appear. Each test should confirm that `GameLogic.singleton.state` comes back as it did before, and that no sailing errors are logged. It would also be worth one check that loading "Sailing_Prototype" without any override leaves `chanceOfNewStormPrSecond` at 0.5. That would pin down the default that now lives in the level.